The test classes for purchases, sales and settings each carry their own private copies of the same steps. These steps run a command, run code on the UI thread, open a Billing mode, load a page, tap a list row, add a product or supplier, save a purchase, and read back balances and counts. The copies have drifted. Product prices are hard-coded in one place and passed in another, and the settings tests build their own supplier and purchase by hand. I want one shared set of steps that all these classes use, so each test states the data it depends on. The tests must still cover the same behaviour.

PurchasesTests defines its own private helpers. Run asserts CanExecute and then executes a command. The two Ui overloads wrap RunOnUiAsync. OpenModeAsync shows BillingPage and sets SelectedMode. ShowLoaded uses reflection to call the non-public SendLoaded. Tap builds a row from a CollectionView's ItemTemplate and fires its TapGestureRecognizer. SavePurchaseAsync drives the purchase checkout for a supplier and a set of lines. AddProduct, AddSupplier, ShopBalance and Number set up data or read it back. SalesTests carries the same Run, Ui and OpenModeAsync word for word. SettingsTests has its own AddProduct and a narrower SavePurchaseAsync that saves supplier S1 itself and takes only an item id. So the same code lives in three places, and the versions already disagree about what a product or a purchase is.

The plan is to move these steps into one internal static class in the test project and bring it into each class with `using static`. Every call site keeps its short names, Run, Ui, OpenModeAsync and AddProduct, and only the local definitions and the usings they needed go away. In PurchasesTests those usings are System.Reflection, System.Windows.Input, Microsoft.Maui and the Products and Suppliers BLL namespaces. A shared base class would also work, but xUnit test classes gain nothing from inheritance here, and a static import keeps the helpers free functions over AppSession. I also considered making SettingsTests call into PurchasesTests, but that couples unrelated test classes.

The real decision is the signature of the shared AddProduct. The purchases copy hard-codes a purchase price of 80 and a selling price of 120, and takes only quantity. The settings copy takes a different set of arguments. To serve both, the shared version takes the selling price and the quantity explicitly, with the purchase price as an optional named argument. The purchase tests then call it with 120, 10 and purchasePrice: 80, which matches what they got before, so their stock and balance expectations should not move. I still need to check that the shared version keeps StockTypeId "2" and TrackQuantity true, because the stock assertions in the cancel tests depend on quantity tracking. The settings calls become 100 for the selling price and 50 for the quantity.

SavePurchaseAsync in the shared form takes a supplier reg number and (ItemId, Qty, Price) tuples. It sets AmountPaidText to "0", saves, and asserts one row in SM_POS_PURCHASE_TB for the returned id. SettingsTests therefore has to add supplier S1 itself through AddSupplier and pass ("P1", 2, 60). That keeps the two units its old helper bought, and the supplier and price are now visible in the test. Its SaveSaleAsync stays in SettingsTests but gains an overload taking an already-open PosSalesCheckoutState. The shared class also picks up a customer-selection step, which is probably for sales checkouts.

Some helpers are used only by PurchasesTests, so they stay local: ModeView, Radio, AddMiscTypeAsync, Today and SupplierBalance. The shared ShopBalance and Number must keep their signatures. In particular, Number's optional id must still bind to "$id", because several purchase assertions read counts that way. Any file that still declares a private Run or Ui would silently shadow the static-import calls, so each class that imports the shared steps has to drop its copies. That includes whichever other test files change alongside these.

No new behaviour needs a test here. The check is that the existing PurchasesTests, SalesTests and SettingsTests still pass with the same assertions: stock, shop and supplier balances after save and cancel, refusals when there is no supplier or when the amount paid exceeds the total, and the data deletions in settings. The settings purchase deletion should still find its purchase. It is now made through the same path the purchase tests use, so that test covers more than before.